The archive test fixtures can only seed a fresh SQLite archive with one fixed batch of lookup rows, and can only run literal SQL with no values and no result. That is not enough for the archive tests we now need. Those tests must start from an archive with empty lookup tables, insert rows whose values contain quotes or booleans, and count what a job left behind. They also need small trace files with a version header and video list. On machines that are not x64 they must be skipped rather than crash, because the native SQLite library exists for x64 only.

Today `NewResource` creates the folder and, when asked, the archive file. It runs the schema script with `create: true`, then always seeds Italia, MI, Milano, the Unknown marker, Neurologia, Dr Anna Rossi and three exam file types, all in one hand-quoted SQL string. `Sql` opens a connection with `FailIfMissing` set to the opposite of `create` and calls `ExecuteNonQuery`. That is the only helper: no values can be bound and nothing comes back. The tests I am about to write need three things it cannot give. One is a target archive whose lookup tables start empty. Another is row counts after a job runs. The third is inserts whose values I would otherwise have to quote by hand, including the `"Primary"` column name and boolean flags.

I will add a `lookups` flag to `NewResource`, defaulting to true so existing callers keep the seeded rows. With it off, I can check that a copy job creates its own rows in an empty target rather than matching seeded ones. That matters because the service is moving from adding the source entity to the target context to adding a fresh copy of it. Only a target without the row exercises that branch. The seeding itself becomes a series of per-table parameterised inserts. Rows are arrays of values and booleans go in as `true`/`false`, so no value has to be written as a literal inside the C# string, though the `"Primary"` column name is still escaped there.

For the plumbing I will use one private `Run` that opens the connection, binds `@p0`, `@p1`, … from an object array, and hands the command to a delegate. `Sql` becomes a non-query over it with `params object[]`. `Count` wraps `SELECT COUNT(*)` with an optional where clause and goes through `Convert.ToInt64`, since the scalar's boxed type should not be trusted. `Insert` builds the placeholder list from the row length. I prefer one connection-and-parameter path over separate helpers that each open their own connection. The `create` flag stays only on the schema run, so every later call still fails if the archive file is missing. The cost is that `Sql` no longer takes a `create` argument. I need to search for any caller that passes `create:` by name and fix it. A plain call with just the SQL still compiles.

For architecture I will add a fact attribute that sets `Skip` when `RuntimeInformation.ProcessArchitecture` is not X64. Every test that opens an archive uses it. Tests that need no database, such as the settings round-trip, stay on plain `Fact` so they still run everywhere.

I also need trace files. A small writer puts the version byte at 175, the signature at 352, and the list offset (1024) at 360. It then writes each video number at offset plus i times 16 plus 8, ending with -1. When the requested length is 364 or less it writes zeros only, which gives a too-short file for the reader's edge case. The caller must pass a length large enough for the list past 1024, or `CopyTo` will throw. I still need to confirm these offsets match what the trace reader actually parses.

Tests built on this should check several things. An archive created with `createArchive: false` does not appear on disk after a connection test. With lookups off, a copy adds exactly one row per missing lookup, so `Count` reads one where there were none. The source object does not end up tracked by the target context. Parameter binding should round-trip booleans and strings containing quotes.